The bootstrap code that builds the persistent managers at game start creates several of them bare. TextureUtility and TextUtility never receive the Noa and Verdana fonts their inspector fields used to hold. BlueSquareManager starts with no landmark data and no app blacklist. TextUtility also expects to live on an object with a Camera, which it does not get. Text rendering and the blue-square features therefore misbehave or fail at runtime. The managers should start fully configured, the way they were when set up in the editor.

Right now GameStart calls Add<T> for each manager and, for a few, assigns a public field from a resource loaded with Lines or Data. TextureUtility, TextUtility and BlueSquareManager are added with nothing set. TextureUtility and TextUtility keep their font references in private [SerializeField] fields named NoaFont and VerdanaFont. I can't assign those directly from outside the class without editing the classes themselves. Adding public setters would work, but it would touch every class and widen their API just for bootstrapping. A small Set helper that uses reflection with Instance, NonPublic and Public binding flags reaches those fields and leaves the classes alone.

I create one Font("Noa") and one Font("Verdana") and share them between both utilities, so they reference the same objects. TextUtility probably needs a Camera beside it, so I add a Camera under the "TextUtility" name and put TextUtility on that same GameObject. The Add helper already parents the object and returns the component, so this fits.

BlueSquareManager's BlueSquareLandmarks and BlueSquareAppBlackList are assignable from outside, so they get direct assignments from Data at "Data/Landmarks" and "Data/AppBlackList". Those resource files, the font assets and the Data deserialisation for the two RALTAVEL.BlueSquare types have to exist, and that still needs a check. One weak point is that Set throws a null reference if a field name is misspelled or later renamed. A test should start the bootstrap and confirm that both fonts are non-null on both utilities, that TextUtility sits beside a Camera, and that the blue-square data loads.